The order-quantity auto rule for racks silently sets the proposed order quantity of every non-ordered rack to zero. Nothing in the rule's name or specification says which racks it should touch or what value to set, so this reset is an unfounded guess. It can overwrite quantities that users or other rules have set. The rule should stop changing racks or device subgraphs. It should still count as done, so that anything sequenced after it keeps running as before.

Today the rule derives from BaseDeviceAutoRule. For each device it collects racks where IsOrder is false and ProposedOrderQuantity is not 0, and records them in a constraint. In Then it sets those quantities to 0, calls RuleHelper.ReplaceDeviceSubGraph for the device, and finally calls MarkAsDone. The name "OrderQuantityRackAutoRule" names neither a condition nor a target value. The "not ordered means zero" logic is an invented reading, and it actively rewrites solution data.

I could rewrite the condition, but the code offers nothing better to check against. So I'll remove the behaviour entirely and keep only the completion signal. The per-device iteration and subgraph replacement no longer serve a purpose, so I'll base the class on BaseRule and set RuleType to "Auto" in the constructor. BaseDeviceAutoRule probably did that for me, so I should confirm nothing else it supplied is still needed. When then reduces to base.When(). Then keeps base.Then() followed by MarkAsDone<OrderQuantityRackAutoRule>(). The doc comment should say plainly that the rule only marks itself done.

One behavioural edge matters. Previously When also required IterateDevices to succeed. Now the rule can fire even with no devices, so whatever waits on it should still be released. I still need to check which rules depend on its completion marker.

Tests should pin down three things. A rack with IsOrder false and a nonzero ProposedOrderQuantity keeps its value after the rule runs. No device subgraph is replaced. The rule is still marked as done, including in a solution without devices.